Some constructor parameter names in the event-args classes are misspelled or clumsy. QSYSStatusChangeArgs takes a parameter spelled "_desginname" (also spelled that way in its XML doc), and the latch constructors of QSYSNamedControlChangeArgs take "_lstringValuestring". These names show up in IntelliSense and in the generated documentation, and they make the code harder to read. They should be corrected to plain, accurate names without changing behaviour.

QSYSNamedControlChangeArgs has two latch constructors. Both take an index and a string value, and one also takes an lfs string. In both, the string parameter is called _lstringValuestring, which repeats "string" and adds nothing. QSYSStatusChangeArgs misspells its design-name parameter as _desginname, in the signature, in the param doc tag and in the assignment to DesignName. I'll rename these to _lstringValue and _designname. That covers the assignments to lsValue and DesignName and the doc tag, so that the XML documentation still matches the parameter and doesn't trigger a warning. The fields they assign, and the types and order of the parameters, stay the same, so overload resolution and positional callers are not affected. This fits the other naming cleanup in the project: single-letter delegate backing fields and two misleading IntValue locals are getting descriptive names too.

A parameter rename is not completely free in C#. Any caller that uses named arguments, such as _desginname: or _lstringValuestring:, would stop compiling. It's probably worth searching the solution for those before relying on it. SIMPL+ callers bind by position, so they should be fine. No behaviour changes, so a build plus a quick check that the generated docs show the corrected names is enough. No new test is needed.